The registry helper code and the context-menu list code are hard to read. Many methods store a result in a temporary only to return it on the next line. Several variables have unclear or misleading names: protogID, testKey, aModuleName, imageList1, newitem, and a values array that actually holds subkeys. Some declarations are split from their first assignment. The shared registry helper also has methods ending in a stray "2". I want these cleaned up so the intent is obvious when reading, and nothing the user sees should change: the same menu items, icons, dialogs and return values.

The code works, but it reads badly. In the registryIO helpers, reading a value, listing value names, listing subkeys and counting subkeys each open a key under Registry.ClassesRoot. Each one assigns the result to a local and then returns that local. registry_value_exist puts the get_values result in currentvalues only to call Contains on it. When editing an item, LastIndex and arguments are declared on one line and assigned on a later one. Both edit branches call their dialog newitem, even though one is an EditFileDialog and the other an EditFolderDialog. generate_fileExtName uses protogID for what is really a ProgID and testKey for the extension key. The icon lookup in add_item calls its DefaultIcon key aModuleName.

The list refresh is the worst part. It holds the shell subkeys in values and each item's subkeys in items, and it builds imageList1. It also declares appIcon through the odd form null as Icon. None of this is a bug, but every name hides what the thing is.

My plan is to collapse each pass-through temporary into a direct return or a direct condition, and to give every misleading local a name that says what it holds. The new names are progId, extKey, iconKey, editFileDialog, editFolderDialog, images, subkeys and itemSubkeys. The folder image from Properties.Resources can be passed straight to Images.Add, with no img local in between. I considered pulling the repeated open-key-and-read pattern into one shared routine. I am not doing that here, because each method has its own null and exception handling, and merging them would risk changing behaviour in a pass that is meant to be purely about readability.

A few edge cases need a careful check. In the value-names and subkey-count helpers, the locals values and count are probably declared outside the try, and the catch may still return them. So I only stop assigning them inside the using block. Whether their declarations are still needed depends on the catch path, and I still need to look at that. If OpenSubKey returns null, GetValue or GetValueNames throws exactly as before, and the same catch blocks handle it.

For appIcon, switching to a plain declaration with no initializer is only valid if every read comes after an assignment. The using statements assign it, and I still need to confirm nothing reads it before that; the compiler will flag it if something does. generate_fileExtName must keep returning the extension unchanged when the key is missing, has no default value, or the name does not start with a dot. Only the names change there, not the conditions.

Alongside this, the shared RegistryHelper drops the "2" suffix from GetValueNames2 and GetSubKeyNames2, and renames products to names. ValueExists and the comments that mention those methods have to follow. Any other callers in the project still need a search so the build does not break. The duplicated null check inside KeyExists can collapse to a single return true without changing its result.

Since behaviour is meant to stay identical, tests should pin down outputs rather than structure. generate_fileExtName should return the ProgID for a registered extension, and the input unchanged for an unregistered extension or a non-dot name. registry_value_exist should answer true and false correctly for a known key. The subkey helpers should return the same arrays as before. The refresh should still fill the list view with an image keyed by each subkey name, so that ImageKey lookups keep resolving.